The in-game HUD panel is hard to read because several names say something different from what they hold. The two time fields are called seconds and minutes, but one holds hundredths and the other whole seconds. The countdown coroutine's name is misspelled and suggests it cancels something when it actually runs the resume countdown. The speed-step counter, the countdown digit container and the shared attack/jump press handler also have vague names. Please give these names that match their meaning. Behaviour must not change: the same timer text, speed steps, countdown and button handling.

The panel keeps a play timer in gamePlayTime and formats it every update into Time_Txt. It computes `(int)(gamePlayTime * 1000) % 1000 / 10` into gameStartSecond and `(int)gamePlayTime` into gameStartMinute, then prints the minute field with D3 and the second field with D2. So "minute" holds whole seconds and "second" holds hundredths. The comment already explains that 83.456 s reads "083:45", but the names say otherwise. Anyone who goes by the names would get the label backwards. I will rename them timeSeconds and timeHundredths. The format string and its order stay as they are, so the label does not change.

The other names have the same problem on a smaller scale. AddCount counts how many 5000 m speed steps have been applied in Classic mode: the check is `distance / 5000 > AddCount`, and the reset in UI_Init starts a new run from the base speed. I will call it speedStepCount and update both comments that mention it. m_Num is the CountTimeNum child whose children are the countdown digits, so m_CountdownDigits says what it holds. CancleNumFlash is misspelled. It also doesn't cancel anything: it walks the digits, shrinking each from 1.2 by 0.025 per 0.1 s of real time, plays the Reciprocal sound and moves on. ResumeCountdown fits that. OnButtonDown_F is the shared onDown handler for Attack_Btn and Jump_Btn, so OnActionButtonDown.

I am renaming rather than restructuring. The timer could become a small formatting helper, or the countdown could use WaitForSecondsRealtime. Either one changes behaviour and needs checking in play mode, and the goal here is only readability. The same naming clean-up is happening in neighbouring gameplay scripts (section item parsing, obstacle scoring, skull damage data, prop spawning). Keeping each of those a pure rename keeps the whole set easy to review.

Most of these renames stay inside the class. The fields are private, so Unity has no serialized data tied to their old names. StartCoroutine is called with the method invocation, not a string, and the button handler is assigned as a method group, so the compiler catches every reference. What the compiler cannot catch is name-based lookup. I still need to search the project for "CancleNumFlash" or "OnButtonDown_F" in StartCoroutine or StopCoroutine string calls, SendMessage, or animation events. A search probably finds none, but a hit would break silently. StartNumFlash is public and keeps its name, so outside callers are unaffected. The CountTimeNum child lookup string also stays.

Some edge cases are worth keeping in mind, even though the renames don't touch them. ResumeCountdown uses realtimeSinceStartup so it keeps running while the game is paused. The speed step fires at most once per update, so a large jump in distance catches up over several frames. Hundredths are truncated, not rounded. I will not change any of this.

A test should pin down the behaviour the names now describe. The timer label for 83.456 s must read "083:45". In Classic mode, 10200 m must end with two speed steps and origRunSpeed raised by 40 from its base, and UI_Init must reset the count to zero. StartNumFlash must still show each digit in turn and hide it after it shrinks below 1. Attack_Btn and Jump_Btn presses must still reach the same handler.